Restoring a saved window layout has to keep working after two model changes elsewhere. Saved window records are no longer reference objects, so "not found" can't be detected by a null check. The whole-title matching mode also has a new name. Without updates, restore fails to build or skips the not-found case.

The restore routine currently looks up the saved entry with windows.Find on the id and returns early when the result is null. It then moves the window with desktop.MoveWindow using the saved monitor, ShowCmd and rect. WindowInfo is probably becoming a value type in the model. If so, Find returns a default instance rather than null, the null check no longer means "missing", and the code would go on to read Position from an empty record. So I test window.Id == null instead, since a default record carries no id. This assumes Id is a reference or nullable type and that real entries always have a non-null Id. That needs a look. Switching to FindIndex would also work, but checking the id keeps the existing shape.

In the title lookup, the branch that matches on the whole title compares against WindowTitleType.FullTitle. That member is being renamed to Literal, so this comparison has to follow the rename. Its behavior stays the same.

A test should cover two cases. First, an unknown id returns without calling MoveWindow. Second, a literal-title lookup still finds a window by its exact title.